The installer's message handler crashes or shows wrong dialogs when Windows Installer sends a message whose flags carry more than a bare button code. Dialogs for files in use, user, fatal-exit, error and warning messages should always get a valid button set and a single sensible icon. They should use the icon the installer asked for, and fall back to the usual icon for that message type only when none is given. Launching a helper executable should also work without having to pass an arguments string.

In the message handler, the message type's low bits carry Win32 MB_ style flags. For the files-in-use case, and the other case that shows installer-chosen buttons, the code casts the whole messageValue straight to MessageBoxButton. The existing comment says only the low bits hold the button flags. The same integer can also carry icon bits and probably default-button and other high bits. Once any of those are set, the cast gives a value that is not a MessageBoxButton member, and WPF's MessageBox.Show will probably reject it with an exception. That is most likely the crash users hit.

The icon cases have a related fault. USER, FATALEXIT, the case titled with the "ERROR" string and WARNING each OR a fixed icon constant into the full messageValue (0x40, 0x40, 0x10 and 0x30). If the installer already asked for an icon, the two icon values merge. For example, 0x10 with 0x40 gives 0x50, which matches no MessageBoxImage member. Any button or default-button bits in messageValue also pass straight into the image argument. So the "default" is not really a default: it is mixed into whatever was already there.

My fix is to mask before casting. Buttons take messageValue & 0x0F, the button nibble. Icons take messageValue & 0xF0. If that nibble is non-zero I use it as is, otherwise I use the case's usual constant. I prefer this over a lookup table or over ignoring the installer's icon. It keeps the Win32-to-WPF numeric mapping the code already depends on, and it respects an icon that Windows Installer chose. The masks also drop default-button, modality and other high bits without my having to list them. I will update the comment on the files-in-use case so that it says only the button set is cast.

There are edge cases. A message with no icon bits gets the per-case default, as intended. A masked button nibble of 2 (abort/retry/ignore) or 5 (retry/cancel) still has no WPF MessageBoxButton counterpart, so that path still needs a look. The returned IDVALUES still comes from casting the WPF result, and I am not changing that.

Separately, LaunchProcess gets a default of null for psArguments, so callers can start an executable without inventing an empty string. I still need to check that the ProcessStartInfo setup handles a null Arguments value and that no caller passes arguments positionally in a way that changes meaning. The new image and wait-handle helpers belong to other work in the same batch.

Tests should feed messageValue values that combine an icon nibble with default-button bits, such as 0x134, and assert the button and image enums that come out. They should check that 0 in the icon nibble gives each case's default icon, and that a non-zero icon nibble is passed through unchanged rather than OR-ed.